Path handling in the file manager hard-codes the Windows backslash as the separator. Folder-overlap checks, such as blocking a move or copy into its own subfolder, break on systems that use a different separator. These checks should work with the platform's own directory separator.

In this file, the selection-filtering loop builds a prefix by adding "\\" to a folder's FullPath. It uses that prefix to detect items that sit under a selected folder. EnableMoveCopy does the same to both dst and src, which rules out dropping a folder into itself or one of its descendants. On a platform whose separator is '/', those prefixes never match a real descendant's path. Nested items are then not recognised and a recursive move is not blocked. The trailing separator is still needed so that "abc" is not treated as a parent of "abcd". Swapping the literal for Path.DirectorySeparatorChar keeps that guard and makes it portable.

The same literal probably appears elsewhere. The root-overlap check, the argument string formatting and the favourite URL conversion all build or compare paths with "\\" and need the same treatment, and the rest of the project still needs a look. Tests should pin down that a folder counts as its own descendant, that a sibling with a shared name prefix does not, and that moving within the same parent directory stays disabled.